The scene builder keeps the game scene's "Managers" object in a static field that one building step fills and a later step reads. This hidden ordering dependency is fragile and can leave the field stale or null. Each step should find the managers it needs on its own, with the built scene unchanged.

Right now the scene-building code that creates the island parts makes a "Managers" object and stores its transform in the static `Managers` field. The order-shop step later reads that field to find ShopOrderManager, TutorialController and ShopLineManager. That only works if the managers step has already run in the same build. Because the field is static, it also keeps a transform from an earlier scene around. Nothing in the field's type or name enforces the ordering.

I'll drop the field and its assignment. In OrderShop I'll look the object up by name with `b.Root("Managers").transform`, the same way the shop is found under the island, and use a local `managers` in place of the static. The tricky case is OrderShop running before the managers exist. The lookup would then probably fail right away rather than quietly use an old value, which I prefer. The ordering itself still needs checking where the steps are called.

While I'm here, I'll reuse the existing `uic` for the facility pop-up instead of fetching the UIController again. I'll also remove the leftover "dbgw" debug command from StartProgram.

A test should build the game scene and check three links: the cat house button's CallBackClass points at ShopOrderManager, TutorialController.m_CatHouse is the house, and the line boxes sit under ShopLineManager.